Two edge cases in the Utils helpers misbehave. A parameter value that is just a single quote character throws instead of being kept. A /0 CIDR range matches only the exact base address instead of every address. Both should behave sensibly, because these inputs are valid and currently break callers or give wrong answers.

In the parameter parser, a non-empty value that both starts and ends with a quote has its outer quotes stripped with Substring(1, Length - 2). A value of just "'" passes both checks, so the call becomes Substring(1, -1) and throws. I am adding a Length > 1 guard so a lone quote is kept as is, while "''" still reduces to an empty string. The guard has to be part of the condition; catching the exception would hide real problems. A test should cover "'", "''" and "'abc'".

In the CIDR match, the mask is -1 << (32 - cidrPrefix). C# masks an int shift count to its low five bits, so for a prefix of 0 the shift of 32 acts as a shift of 0. The mask becomes all ones, and only identical addresses match. I am special-casing a prefix of 0 to a zero mask so every address matches. Other prefixes keep the current expression. A test should check that /0 matches an unrelated address and that /24 and /32 behave as before.